SpellingTextActivity no longer compiles. It imports a ZallaLor.VocabularyWF4.EventArgs namespace that the project no longer provides under that name; that name also collides with System.EventArgs. Its property-grid setup also passes enum members such as PropertyCategory.Activity and PropertyType.String to AppendRootCategory and AppendProperty, where the grid expects plain integer identifiers. Sibling activities have the same problem with differently named enums. I want this activity to build again and still show its Activity category with Text Editor, Vertical Spacing, Key Font, Key Color and Bottom Padding, keeping their feels, tags and comments.

Right now the file imports ZallaLor.VocabularyWF4.EventArgs, and its property-building routine feeds SmartPropertyGrid calls with members of PropertyCategory and PropertyType. The sibling activities each reach for a different enum for the same argument. AlphabeticalActivity uses PropertyCategoryEnumeration and PropertySubTypeEnumeration, the columns-based activity uses PropertyTypeEnumeration, and DictationActivity even passes VisualHint's own PropertyType.String and Composite. Those names are inconsistent and partly invented, so they don't line up with what AppendRootCategory and AppendProperty take. Those methods expect an integer id, next to the label, target object and property name. The file fails to build on those arguments as well as on the stale import.

The import is the simpler part. The event-args types probably live under ZallaLor.VocabularyWF4.Events now, as DictationActivity also imports that, and the old name shadowed System.EventArgs anyway. I'll switch the Imports line and check that nothing else in the file still refers to the old namespace.

For the ids, I could define one shared enumeration in the project and use it everywhere. That would mean deciding on names and values that nothing actually consumes, and I'd be inventing yet another enum on top of the three or four already failing. The sibling files are moving to literal integers, so I'll do the same to keep the activities consistent. The root category gets 1. Text Editor gets 7, matching DictationActivity's Text Editor. The two integer up-down properties, Vertical Spacing and Bottom Padding, get 5. Key Font and Key Color get 1, as the Key Color and font entries do in the siblings. These ids repeat within the category. That's fine if nothing looks properties up by id, but I should check whether any code or the grid itself does, because a lookup by id here would become ambiguous.

Everything else stays put: the editbutton and editupdown feels, the Refresh1 and Refresh2 tags, the PropertyHideAttribute list on Key Font, and every comment string. A test should build the grid for a SpellingTextActivity and confirm that the Activity category appears after the common properties from GetInitialProperties. It should check the five properties in order with their feels and tags, and that Key Color still carries Refresh2 while the others carry Refresh1. A compile of the whole project would also confirm that no remaining file still imports the old namespace.